In the result view of the line–line intersection tool, the image shows the two lines but not the arc that marks the angle between them. The arc should be drawn over the image together with the lines, so users can see the intersection angle that the info panel reports.

In the view's constructor, ShowImage gets the view model, the "MainImage" property name, the intersect control, and the control's LineA and LineB. Those are the only overlay elements it is told to render. The control also has an _arcControl that probably draws the angle arc, but nothing passes it to ShowImage, so it probably never gets bound to the image. The info panel already lists "Angle", so the picture and the numbers do not match.

The simplest fix is to pass _intersectLineLineControl._arcControl as one more element to ShowImage, next to the two lines. I expect ShowImage takes a params list of overlay elements, but I still need to check that it accepts an arc element and that _arcControl can be reached from this class; its leading underscore suggests it is a private-style field. A test should check that the arc shows and follows the computed angle, and that nothing breaks when the lines do not intersect.